When a big land-war card is shown again while the previous one is still on screen, the earlier card's pending animations keep running. Its delayed fade and deactivation hide the new card early, and its glow stays lit. Replaying a card should always start cleanly from the same pose. It should stay visible for its full keep time, and the old card's fades and glow should have no effect on the new one.

The show routine resets rotation, scale, position and alphas before starting tweens. That only resets values. Tweens from an earlier call are still alive. The card-alpha fade carries a delay of keepTime, and its OnComplete calls gameObject.SetActive(false). If the card is replayed before that fires, the old fade drives card.color back to zero and deactivates the object mid-display. The delayed cardTipBg fade, started at keepTime-timeShow/2 inside a completion callback, does the same to the caption background. bigLight can also stay active from the previous showing.

The fix is to kill the old tweens when a new showing starts. Transform-shortcut tweens like DOLocalRotate and DOLocalMoveY already target the transform. The DOTween.ToAlpha tweens built from getter/setter lambdas have no target, so a kill by transform would miss them. I give both alpha fades SetTarget(transform) and call DOTween.Kill(transform) at the top of the reset. That is simpler than storing tween references or a Sequence in fields.

I also turn off bigLight during the reset, so the glow only comes back when this showing's own logic re-enables it. Kill without complete means no OnComplete runs, so the stale SetActive(false) never fires. A test should replay a card partway through keepTime. It should check that the card stays active with full alpha until the new keepTime plus fade, and that the caption background and glow follow only the second showing.